The black guard spawn trigger hardcodes the "at most three guards" limit as a bare 3 in several places: when the configured count limit is clamped at startup, and when survival mode grows the limit with distance. If the guard manager's own cap ever changes, this trigger silently disagrees with it. The trigger should take its ceiling from the same place the guard manager defines it, with spawn behaviour unchanged today. Some local variable names here (myDistance, theCount, count2) are also unclear and should say what they hold.

Right now Awake clamps countLimit with Mathf.Min(countLimit, 3). DetermineCountLimit returns countLimit directly outside survival mode. In survival mode it adds playerDistance / 1000 / kmPerCountIncrease, cast to int. If the sum is at most 3 it returns the sum, otherwise 3. The literal 3 is the guard manager's cap restated in this trigger, and nothing ties the two together. The project is already moving repeated literals, such as rig bone paths and JSON keys, into named constants on the owning class. So I'll have this trigger read the cap from BlackGuardMgr.MaxCount rather than keep a local constant. A constant of its own in SpawnBlackGuard would still be a second copy of the cap.

I'll use BlackGuardMgr.MaxCount in all three spots: the clamp in Awake, the <= comparison, and the fallback in the else branch. I still need to confirm that MaxCount is 3, so that existing scenes spawn the same number of guards. The comments that say "three" stay accurate only while that holds, so the field comment should also name it as the hunters' cap. While I'm here I'll rename myDistance to distanceKm, because the value is playerDistance divided by 1000. In DetermineCountLimit, theCount becomes limit and count2 becomes countIncrease. These are pure renames. The ribbon clamp against maxRibbonLength and the non-survival path keep their logic.

The boundary is inclusive. A sum equal to the cap returns the sum, which is also the cap, so either branch gives the same value there. Tests should pin down the following. An inspector countLimit above the cap is reduced to the cap in Awake. Outside survival mode, countLimit is returned as is. In survival mode the result grows with distance and never exceeds BlackGuardMgr.MaxCount, including exactly at the cap and just past it. Any derived trigger classes that override Awake or DetermineCountLimit probably also need a look for their own copies of 3.